An ldap:// CRL URI that names a host, such as a directory server on a given address and port, is never contacted. The host and port are dropped, so every LDAP CRL fetch goes to a default server. The CRL test case and the console's test-download button should both reach the server named in the URI, so LDAP-published CRLs can actually be tested.

Both the CRL test case code and the WelveVik utility build the LDAP path as "LDAP://" plus the URI's AbsolutePath, then turn %20 back into spaces. For a URI like ldap://host:port/cn=...,dc=..., AbsolutePath holds only the distinguished name. The host and port are lost, and the directory lookup probably falls back to whatever default server the client picks. The fix that matches the existing code is to put the URI's Authority between the prefix and the path. Authority keeps the port and leaves the existing %20 replacement working as before. I'm not rebuilding the string by hand from Host and Port.

To prove the named server is reached, a test helper should listen on a loopback port and hand the action an ldap:// URI naming it. It records whether a connection arrived, reads the first request, then resets the connection, because Mono's LDAP client waits forever on a plain close. The test-case failure check and the console's test-download button check should both assert that the helper saw a connection.